The multidirectional (S4341) plate hot-spot fatigue check cannot produce damage today. Its rainflow accumulator asks each hot-spot result series for membrane, membrane-plus-bending and equivalent-stress components, with bending parts as associated ranges. The hot-spot results do not hold those components, and the peak-and-valley step rejects them, so the end-to-end hot-spot run has to be skipped. The counting should use the stresses the hot-spot results actually carry and that the damage step expects: both principal stresses, and the stress normal to the weld with its two companion components.

Right now the S4341 accumulator keeps three 4-point rainflow counters per result point. For every series it calls PeakAndValleyCompression.Compute with Sig_xx_sig_yy_MEMBRANE_PLUS_BENDING_PLUS for the first counter and Sig_xx_sig_yy_MEMBRANE for the second. For the third it uses Sig_equiv_PLUS_BENDING_PLUS and passes Sig_xx_sig_yy_BENDING and Sig_x_sig_y_BENDING as associated components, along with the raw results. The same pattern appears twice: once in the plain loop, and once in the loop that skips empty series under the Count > 0 guard.

The mismatch is that HotSpotFinalResult holds the weld-aligned Sigxx, Sigyy and Tauxy plus the principal stresses PSig1 and PSig2, not the membrane, bending or equivalent splits. PeakAndValleyCompression.Compute only lets through tau_nstrss, tau_n2strss, tau_nthstrss, S_Principle and S_VonMises, and it throws on anything else before touching the results. So neither the old set nor the set the results actually hold gets through. That is why the hot-spot run test, which checks for damage in the lis file, is skipped.

I will change the accumulator rather than reshape the hot-spot results to carry membrane and bending parts. The results already carry exactly what the damage step reads. Counter one is read as the first principal stress, counter two as the second, and counter three as Sigxx with Sigyy and Tauxy as its associated ranges. Adding membrane and bending splits to HotSpotFinalResult would mean computing quantities the readers never use. So counter one gets PSig1, counter two gets PSig2, and counter three gets Sigxx with associated Sigyy and Tauxy, in that order. The order matters because the downstream combination probably picks the shear term by position. The counter construction already asks for numberOfAssociatedStressComponents: 2, so that stays as it is. Only its comment, the class summary and the comment on the third counter's call in the plain loop need rewording, since they no longer talk about bending components.

PeakAndValleyCompression.Compute has to change with this. Its accepted set becomes PSig1, PSig2, Sigxx, S_Principle and S_VonMises, and it keeps throwing for anything else. The tau_* entries drop out of that list. I should check whether any other caller still passes them, because such a caller would start throwing. Both accumulate paths need the identical edit, so they don't drift apart. Otherwise the empty-series path would keep the old components and fail only for inputs with gaps. The addFirstPoint handling and the per-point index increment are untouched.

For tests, I will re-enable HotSpotAtTheEdgeOfTwoShellElementsGivesDamageInTheLisFile by removing its Skip. I also want a focused unit test: a single point whose Sigxx, Sigyy, Tauxy, PSig1 and PSig2 flip sign each step, with values of 100, 30, 50, 120 and 20 MPa. That gives one full cycle per counter with ranges of 240 for PSig1, 40 for PSig2, and 200 for Sigxx with 100 for Tauxy. Running it through the factory-built accumulator with FlipFlop associated ranges, then the damage computer on curve D with alpha 1, should give three damage values. Scaled by 10^12, they should be 240 cubed, 40 cubed, and the cube of 1.12 times the square root of 200² plus 0.81 times 100². That pins both the mapping of each counter and the position of Tauxy among the associated components.

Edge cases are mostly already handled. Empty series are still skipped by the existing guard, and the residual handling in Complete is unaffected by which components are counted. What I can't confirm without looking is whether any non-S4341 accumulator or other caller of PeakAndValleyCompression depends on the tau_* components. That needs a search before I narrow the accepted set.